Draw Stairs misbehaves when a project has stair sections but none has been picked for drawing. It should fall back to the first stair section rather than leaving the new stair with no valid section. This matters because otherwise stairs come out unusable.

The stair commit code works out steps and width from StairSection's "ToDraw" values. It probably passes StairSection.SelectedToDraw through unchanged, so a value of 0 leaves the new stair element without a real section. The beam and shell tools avoid this through SectionToDraw. That helper returns 1 when the selection is below 1 or above the count, as long as a section exists. So I will resolve SelectedToDraw through SectionToDraw in the stair commit before the element is built. I reuse the helper instead of writing another clamp so stairs follow the same rule as frames. Storing the resolved value back also keeps later draws consistent.

The test sets up two sections, labelled ST-1 and ST-2, with SelectedToDraw at 0. It draws one stair with clicks from (10,0) to (14,0), ending with a right-click. It then checks that main.StairElement[Stair.Number].Section is 1. The case with no sections should stay 0, which the helper already does. The case of an out-of-range index is covered by the same bound check.